Some test classes reset the shared flow statics and the GUI click hook before and after each test, but others do not. Leftover state can then leak between tests, and the results depend on which tests ran earlier. Every game test should start and end from a clean state.

Right now the base GameTest constructor resets EngineLoop and GameManager, and its Dispose resets EngineLoop. Several subclasses add their own constructor and an explicit IDisposable.Dispose to call TestsA.ResetStatics and clear GUI.click. DebugAndEffectsTests, BootAndLoginTests and ErrorHandlingTests all do this, and the explicit Dispose then calls the base Dispose. They are not even consistent. BootAndLoginTests and ErrorHandlingTests skip clearing GUI.click in their constructors. Any GameTest subclass without this boilerplate inherits whatever statics the previous test left behind.

I'll move both resets into the base constructor and the base Dispose, so every fixture gets them. Then I'll delete the duplicated constructors and explicit Dispose overrides from the three classes. Keeping a per-class opt-in would just invite the next class to forget. In the constructor the reset goes right after the EngineLoop and GameManager resets. In Dispose it goes before the folder is deleted. Other GameTest subclasses probably need checking for similar overrides. A test should set GUI.click or change a TestsA static in one test and show that the next test in a different class starts clean.